The logging test that checks the global log level is fragile. It creates its logger factory under the production assembly's name. Other tests reach EltadorRendererApp's static constructor, and that writes the program's own log file for the same process, possibly in the same second. The test then has to pick out its own file by content. It should own its log file outright.

Today LoggerFactory_WritesTheLogFile_AtTheGlobalLevel builds the factory from typeof(LoggerFactory).Assembly. The directory and file prefix therefore come out as Eltador.RendererHost. The program's real startup log for this process uses the same name pattern, Eltador.RendererHost_*_{ProcessId}.log, and lands in the same folder. The test works around this by globbing and keeping the single file whose text contains "| INFO | Tests | visible line". The collision itself stays in place. If both writers produce the same file name within one second, they would probably share or clobber one file.

I'd rather give the test its own identity by passing typeof(LoggingTests).Assembly. The factory then writes under Eltador.RendererHost.Tests. The assertions can expect exactly one file matching Eltador.RendererHost.Tests_*_{ProcessId}.log, with no content filter. The directory should equal ApplicationDirectories.Logs combined with Eltador.RendererHost.Tests. I should check that the "Eltador.RendererHost_*" glob used before cannot also match the ".Tests" files elsewhere. That doesn't matter for this test any more. The rest of the test, which reads the file and checks the level filtering, stays as it is. A short comment should explain why the test assembly is used.